In FlowerPackage, the item-adding code uses local names that mislead readers. The variable holding how many units go into the current slot is called `_leftCount`, which suggests "remaining" when `count` is actually what tracks the remainder. The copy of `emptyIndex + 1` used to restart the empty-slot scan is called `_emptyIndex`, which is easily confused with `emptyIndex` itself. I want these locals renamed to say what they hold, in both places the pattern appears, with no change in behaviour, so the slot-filling logic is easier to review and maintain.

Inside `while (count > 0)` in two methods, the code takes up to 150 units, or exactly 1 when `canOverlap` is false. It stores that in `_leftCount` and subtracts it from `count`. In the first method it also writes the value into a new `ItemPackageEntry`, adds it to `itemCountList[id]` and `_addItemCount`, and places the entry at `flowerEntrys[emptyIndex]`. Both methods then copy `emptyIndex + 1` into `_emptyIndex`, reset `emptyIndex` to -1, and scan forward from that copy for the next slot that is null or has a negative id. The names work against the reader. `_leftCount` reads as "what is left", but it is what goes into this slot, and the real remainder is `count`. `_emptyIndex` differs from `emptyIndex` only by an underscore, even though its job is to be a search start.

I'll rename them to `_slotCount` and `_searchStart`, identically in both methods. The loops stay as they are, and so do the bounds, the 150 cap and the non-stacking rule. Pulling the two near-duplicate blocks into a shared helper would be tempting. But the second block only counts and does not create entries, so merging them would change structure and is a larger, riskier step than this cleanup needs.

The names are local, so nothing outside these blocks should change, though I'll still look for any other leftover uses before building. No test should change behaviour. The existing coverage for adding items should still pin down three things: stackable items filling slots of at most 150, non-stackable items taking one slot each, and the scan correctly finding the next empty slot after the one just filled.